The text-reading and availability helpers in HandleExtensions work only on WindowRef. Other types that hold a window handle cannot use them and must repeat the handle-validity and text-reading logic. These helpers should work for any object that can provide a window handle.

Right now IsAvailable, ReadFullText and ReadText extend WindowRef directly. Yet all three bodies use only window.GetHandle(). IsAvailable passes that handle to FileOps.IsValidHandle. ReadText passes it to FileOps.GetTextLength. ReadFullText grows its buffer from 255 by doubling until the text fits. None of them touch anything else on WindowRef, so the tie to that concrete type is needless. I'll retarget the receiver to the IWindowHandleHolder interface. Generics or overloads per type would be heavier than a single interface parameter.

This depends on WindowRef implementing IWindowHandleHolder with a GetHandle method whose meaning is unchanged. I still need to confirm that in the project. I also need to check call sites that pass WindowRef explicitly, and look for any other extension methods that should move over in the same way. Tests should show that a WindowRef still gets the same results. They should also show that a second holder type works with all three methods, including text longer than the first buffer.